Toolbar buttons in the profile editor, and in the other shared controls, get their captions from the view event names. "Save_Clicked" shows as "Save" and "SaveAs_Clicked" shows as "SaveAs". These captions can't be translated, and they often read poorly to users. Each toolbar button should show a proper, localizable caption that comes from the project's resources.

Right now the toolbar helper's AddButton(eventName, onClick) builds its caption by stripping "_Clicked" from the event name and turning the remaining underscores into spaces. The event name therefore does two jobs: it is the key in _buttons and it is the user-facing text. That coupling is the root problem. Every caption is stuck in English and follows code naming, so "SaveAs" and "ChangeShortcutPath" show up run together. I'm changing AddButton to take an explicit text argument and keeping eventName purely as the lookup key, so anything that finds buttons by event name keeps working. I could have added a mapping table inside the toolbar, but that would hide UI strings in a shared control. Passing the string from each caller keeps the text next to the view that owns it.

Every call site has to change, because the signature changes. In this editor that means New, Open, Save and SaveAs, which will use the lblProfileEditorControl_ToolStrip_* resources. The document library control's OpenLibrary and ChangeShortcutPath also need updating. Other callers still need a look, and the new resource entries must exist in every resource file. A test should confirm that each button's Text matches its resource value, and that _buttons is still keyed by the event name.